The level editor and the debug enemy spawner step only through enemy types 0 to 34, and the names they show do not match what actually spawns. The name list holds 35 entries like "Win" or "ZoctonevEnd" that do not line up with the type numbers SpawnAuto uses, so types 35 to 65 cannot be picked at all. Both tools should offer every type SpawnAuto knows, each labelled with the enemy and variant it really spawns.

Today BuildEnemyList sizes its list from numenemynames (35) times three subtypes, so the editor and debug spawner stop at type 34 even though SpawnAuto handles 0 to 65. EnemyNames is a 35-entry array of names in no relation to the type numbers, and some entries, such as "FortressVirs" or "GigaDengrahxCrystal", are probably not spelled the way the enemy database lists them. BuildEnemyNames2 then searches the database for rows whose name column equals each entry and collects distinct variant names. Matching by name cannot work once the names follow type numbers, because several types share one name: Exchikke sits at types 0, 1, 16 and 56, and Dayelo at 6, 7 and 8. A name-keyed lookup would give every one of them the same variant list. So I make EnemyNames a 66-entry array indexed by type, spelled as the database lists them, and write EnemyNames2 out as a fixed [66, 3] table keyed by type and subtype. Types 12 and 43 have no enemy of their own and spawn a Disaro, so their variant slots stay empty. Once that is done, BuildEnemyNames2 and numenemynames are no longer used, and BuildEnemyList takes its size from numenemytabletypes.

Anything else that indexes EnemyNames by the old order, such as the enemy database screen, still needs a look. Tests should check that EnemyNames has numenemytabletypes entries, that the editor list has 198 entries covering every type, and that each label matches the enemy SpawnAuto produces for that type and subtype.